GameManager has small redundancies that add noise and can trigger compiler warnings. HideEndText declares a string and then reassigns it straight away. Two typing loops read endText.text into a local they never use. OnApplicationPause checks usePauseOverride twice. Tidy these up without changing behaviour.

In HideEndText the loop sets text to an empty string and then overwrites it on the next line with endText.text, so declaring and assigning in one statement reads the same. The two typing loops, one over errorStr and one over finalText, each read endText.text into a local called text that nothing uses afterwards. Those loops build tempText from Substring and assign it to endText.text, so dropping the unused local does not touch that. OnApplicationPause tests usePauseOverride at both ends of the same && chain, and the second test can never change the outcome.

I am keeping these as pure cleanups and not restructuring the coroutines. Reading a property with no side effects is harmless to drop. There is no new behaviour to test. A quick check would confirm that the text still types in and erases as before, and that PauseOverride still runs only when usePauseOverride is set and the pause state actually changes.